The 3CD TDS report leaves out Form 26QB property-purchase statements saved through the 26QB entry screen, even when "Include 26QB" is ticked. The 194IA row and its 26QB interest never appear. Saved 26QB statements with an acknowledgement number should show up in the 3CD report on both SQL Server and MySQL.

When chkInclude26QB is checked, the interest query in this form selects Interest and DepositDate from [TDS_Form26QB]. It filters on AssesseeNo and FY, takes only rows with a non-empty AckNo, and requires Interest > 0. The 26QB entry form saves its statements to the table named "Form 26QB", so this query reads a table that probably never gets those rows. Nothing comes back, and the 26QB interest is silently missing. The same stale table name sits in every 26QB query across the SQL Server and MySQL variants of the report. That covers both the payment/TDS sums and the interest lookups, so all of them need to point at the new name. The table name has a space in it, so SQL Server needs square brackets and MySQL needs backticks. I keep the WHERE clauses and parameters as they are. Renaming the table to suit the report is the wrong direction, because the entry form is the writer.

A test should save a 26QB statement through frmForm141 with an AckNo, then generate the MySQL 3CD report with the checkbox ticked. It should assert that the 194IA row carries the entered payment (5000000) and tax (50000).